Across the library, using directives and fully qualified names carry a `global::` prefix even where the unqualified name already resolves to the same namespace. The noise makes the files harder to read and inconsistent with ordinary C# style. The files should use plain `System...` and `Ionic...` qualifiers, with compiled behaviour unchanged.

Every using directive in this file currently has a `global::` prefix: System.Collections.Generic, Specialized, Configuration, IO, Linq, Reflection and Xml. So do the inline references to `System.Type.GetType` and `System.Activator.CreateInstance` in the section-handler code. That code resolves the handler type by name, falls back to the assembly that holds IConfigurationSectionHandler, and calls Create on the document element. The prefix only matters when a local namespace or type shadows the root name. This file sits under Quadabex.Library, so dropping it should be safe as long as nothing in Quadabex.Library, or any namespace enclosing it, is named System. That still needs a quick check across the project. A blanket analyzer suppression would leave the clutter in place, so I strip the prefixes by hand.

The edit has to be done solution-wide, including the Extended files. There the explicit `using global::Quadabex.Library;` goes away, probably because the enclosing namespace already brings it into scope. The Ionic and ZipFile alias references in the zip helper change too. Nothing behaves differently. The check is that the solution builds, and that existing tests for the configuration-section loading and the zip extract/compress paths still pass.